The positions panel reaches the current user's account data in two ways. Some code goes through the panel's own core object and some through the application-wide context. Other components such as order entry, the order table model and the order grid do the same. This leaves more than one place that stands for "the current user session". Permission checks, connection and readiness checks, and account lookups can then disagree. I want every one of these reads in the panel to come from one shared current-session accessor, so that all components see the same user, rules and caches.

Today the positions panel mixes two paths to the logged-in user's data. Most reads go through `this.Core.AccountData`. That covers the import menu's `FUNCTION_FUNDING` check, the base-asset fallback when `useAccountCurrency` is turned off, and the account lookups by email, user login and group. It also covers the order-entry trading permission check. A few reads go through `Core2.AppContext.Instance.AccountData` instead: the readiness check that assigns the `ApplicationHost multiDataCache` local, and the `IsConnected` check before account linking is turned on. Two accessors for one concept can drift apart. This is most likely when a panel's `Core` is set up or torn down at a different moment from the global context. Then a panel can check permissions against one host and look up accounts in another.

The companion components are moving to `global::Charting.UserSession.Current` as their single source. Order entry, `OrderTableModel` and the order grid's OCO, trading and readiness checks all go there. This panel should follow so the whole application agrees. `Current` is assigned straight to an `ApplicationHost` local, so it is probably that type or one compatible with it. The members the panel uses should then be there: `IsReady`, `IsConnected`, `IsFunctionAllowed`, `DCache` and `GetAccountCache()`. I still need to confirm that. I prefer swapping each call site over adding a cached field on the panel. A field would just become a third copy of the session reference, and it could go stale across reconnects. Reading `Current` at each use keeps the lookup lazy, the same way the existing global-context reads were.

The import menu guard needs a close look. The condition before the assignment still tests `this.Core?.AccountData?.DCache?.Rules != null`. The body will read rules from the session. If those two ever point at different objects, the guard no longer protects the dereference it sits in front of. It could also disable the menu while the session is actually available. I need to decide whether the guard should test the session as well, and not leave the two out of step without thinking about it.

Several reads sit inside `SelectMany` lambdas. One is in the `Task.Run(...).ContinueWith` continuation, which runs on a background thread. These now resolve `Current` once per group, at the moment the lambda runs, and not at the moment the panel captured `this`. That is fine if `Current` is stable while a user is logged in. If a session switch lands mid-enumeration, different groups could be resolved against different sessions. That risk already existed with the panel's core object, so it is no worse than before. Also, `GetAccountsByEmail` and `GetAccountsByUserLogin` only run after the whitespace checks on the filter text. Those checks stay as they are, so empty filters still return null or an empty list without touching the session.

The change is mechanical, but it spreads wider than this panel. Order entry, the order table model and the order grid make matching replacements. Any other remaining users of `Core2.AppContext.Instance.AccountData` or `Core.AccountData` should be found too, so there is no leftover split. Once nothing reads `this.Core.AccountData` for session data, I should check whether the panel still needs `Core` for anything else.

Tests should pin down that the panel's answers come from the session. The import menu's enabled state should follow the session's `FUNCTION_FUNDING` rule. `OnOrderEntryClick` should return early when the session disallows `FUNCTION_TRADING`. The email, login and group filter modes should return the accounts held in the session's account cache. Account linking should only happen when the session reports `IsConnected`.